The private error helper in this class is misspelled as "ExceptionHanding", and comments repeat the typo. It makes the code harder to search and read, and it looks careless next to the other naming cleanup going on in the project. The helper, all of its call sites and the comments that mention it should use the correct spelling, "Handling". Behaviour must not change.

The private static helper ExceptionHanding(string api, dynamic exObj, string exStr) is the shared error path here. The authorizeByJsonp, authentication and /oauth/token callbacks call it whenever the parsed response lacks the expected field, such as access_token. Two comments also name it. One says it always throws. The other says errors it raises are logged again in the BusinessException catch. The missing "l" is just a typo, and it makes a search for "Handling" miss this code. Alongside it, other files are renaming terse locals such as rj, rc and strings to descriptive names, so this belongs to the same readability pass.

Since the method is private, a plain rename within this class is enough. I rename the declaration, update the three call sites that pass "/internal_api/authorizeByJsonp", "/internal_api/authentication" and "/oauth/token", and fix the two comments so they match. Leaving a forwarding alias would only keep the typo alive. The body stays exactly as it is, including the errorCode check and the throw. The double logging the comment describes stays too, since this rename is not the place to fix it. The compiler catches any missed call site. No test needs to change, but a test that forces a response without access_token and gets a BusinessException back is still worth running.